On Linux, the ALSA direct-output device list shows raw hw:card,device ids for HDMI and DisplayPort outputs. Nothing marks them as display audio, because the bare id carries no such signal. The engine's display-audio handling only works from the id, so GPU/monitor endpoints can be treated like ordinary DAC targets. When the device list is enumerated, hw entries whose readable name shows HDMI or DisplayPort should be recognised as display audio and labelled with their card name.

ListDevices currently gathers ALSA's named PCM hints and then walks every card and device. It builds each hw id as "hw:{card},{dev}" and a display name from the card name and the PCM name. Only the name reveals that an output is HDMI or DisplayPort. The id is a plain number pair, so any later check against the id alone misses it. DirectAudioEngine.IsLikelyDisplayAudio already consults DacPlaybackHints.Get first, which gives me a place to feed in that knowledge.

I want to classify each hw entry during enumeration by running IsLikelyDisplayAudio on the composed name. Matches go into a case-insensitive map from id to label, using the card name, or the full name when the card name is missing. After the loop I register a resolver through DacPlaybackHints.SetResolver. The resolver returns a Policy with IsDisplayAudio set and DacLabel set to that label for mapped ids, and null for everything else, so other sources of hints can still apply. This is simpler than parsing card names somewhere else, and it reuses the existing heuristic instead of duplicating its keywords. For that, IsLikelyDisplayAudio has to become internal rather than private.

Each call to ListDevices replaces the resolver with a fresh snapshot, which probably suits hot-plug. Whether SetResolver replaces or stacks still needs a look. Named PCM hints are not classified here. A test should pin down that after enumeration a display hw id resolves to IsDisplayAudio with the card label, and that a non-display id resolves to null.